The config 056 setting is entered as a tens digit and a ones digit, but both sliders currently go up to 100. The combined value can then reach 1100 instead of staying a two-digit number. Each digit control, slider and number field alike, should only accept 0 through 9, so the combined value stays within 0..99.

The handler reads sldCfg056Tens and sldCfg056Ones, casts each to ushort, and computes uwHi * 10 + uwLo. Its comment even admits that both sliders at their maximum of 100 give 1100. The cause is the designer setup. Both sliders have Maximum 100, and the fldCfg056Tens and fldCfg056Ones number fields set no Maximum in the lines I have. That makes each "digit" a 0..100 value, so tens and ones overlap and the result has no upper bound of 99. Clamping or using modulo in the handler would hide the problem while the controls still offered 100 steps. Capping the controls at the source is cleaner.

So I set Maximum to 9 on both sliders and both number fields, and I rewrite the comment so it states the 0..99 range. Minimums are already 0 on the sliders. The fields get their limit because the slider and field mirror each other, and a mismatch could push an out-of-range value across. A test should check that the maximum input gives 99 and that a field rejects 10.